Several image resources used by the SlickSchedule ribbon have inconsistent names: some are lowercase with underscores, and one carries a misleading "_32" size suffix for an image the ribbon treats as small. I want these resources named consistently and descriptively, with the ribbon still showing the same images under the same requested keys.

The ribbon builds a static imageDictionary that maps the names the ribbon XML requests to Bitmap properties on Resources. Today "ss_task_small" maps to Resources.sstask_32, "Task" to Resources.task, and "CalendarSmall" to Resources.calendar_small. These names mix styles, and the "_32" suffix suggests a size that does not match the "small" slot it fills. I am renaming those three resources to PascalCase: SSTaskSmall, Task and CalendarSmall. The dictionary keys stay the same, so the ribbon markup needs no edits, and the doc comment example has to mention the new property name.

The rename really happens in the resource file and its generated designer class. The Resources properties have to exist under the new names, or this initializer will not compile. ss_large and ss_small keep their names here. I still need to search for other uses of the old property names elsewhere in the project. A test should check that every key resolves to a non-null Bitmap.